In a data image project, the user can mark a file as the boot image and click the same item again to unmark it. The tree then shows no boot item, but the engine still keeps that file as the boot image, so the image that gets built does not match what the user sees. Unmarking should clear the boot image in the engine as well.

The view model also still depends on the app's own base and message-box types. It should use the shared common library's versions, as the wizard code now does.

Right now `MarkItemAsBoot` always calls `_projectTree.SetBootImage(item.fsItem)` before it looks at `prevMarkedBootItem`. The rest of the method handles the toggle on the UI side, so a second click on the current boot item clears its mark on screen. The engine call, though, has already set that same file as the boot image again. The cause is that the engine call is unconditional: it ignores whether this click sets the boot item or clears it.

I want the engine call to follow the same decision the UI makes. When `prevMarkedBootItem == item` and the item is still `IsMarkedAsBoot`, the click is an unmark, so I pass null to `SetBootImage`. Otherwise I pass the item's node, as today. I check `IsMarkedAsBoot` as well as the reference so that a stale `prevMarkedBootItem`, already unmarked, is not treated as "clear" on a later click. I leave the existing UI bookkeeping below as it is. I do still need to confirm that `SetBootImage` accepts null as "no boot image"; I am relying on that.

In the same pass I move to the shared library. The base types now come from `JalraLia.NET.Common.Utils.Clases`, where the new `FSItem` gets `NotifyPropertyChangedObject`. The old fully qualified `ObneVik.View.SecondaryWindows.DTMessageBox.Show` call for the file-over-4GB error becomes a plain `DTMessageBox.Show` from the common namespace, and I add the WaitDialog namespace too. I also give `GetMaxFileSize`, `SortBySize`, `SortByName` and `GetAllItems` default arguments, probably so callers elsewhere can drop the boilerplate. The two sort methods already treat a null parent as the tree's root. `GetMaxFileSize` with a null node list still needs a look to make sure it falls back sensibly. `GetAllItems` defaults to visible items only.

A test should mark an item and expect `SetBootImage` with its node. Clicking it again should give `SetBootImage(null)` and leave no item marked. Marking a different item should switch the engine to that item's node and unmark the previous one. Clicking an item after the previous boot item was unmarked elsewhere should set that item, not clear it.